Several forms carry their own private copy of the same small helper that runs one SQL statement with its values bound to the ? marks in order. The doctor/staff form and the products form each have one, and so did the referral and insurance forms. The copies are identical, so any fix or change to how statements are run has to be repeated in every form, and the copies can drift apart. I want one shared way to run such a statement, used by all these forms. Saving, editing and deleting staff and products must behave exactly as they do today.

Today frmDoctorStuff has a private Run(strSql, ParamArray values) that calls State(), sets cmd.CommandText, clears cmd.Parameters, adds each value with AddWithValue("?", value), executes the statement and clears the parameters again. cmdSave_Click uses it for the EMPLOYEES insert and for the update of All_Doctors on emp. cmdEdit_Click uses it for the EMPLOYEES update, and cmdDelete_Click for the delete. frmProducts holds a copy of the same routine, word for word, for its own insert, update and delete.

Nothing is broken. The cost is the duplication. Every form that writes to the database has grown its own copy of this helper, and it works only on the module-level cmd and State() anyway, so it has no reason to live inside a form. I'll move one copy into MainModule as a Public Sub next to the code that prepares cmd, keep the body unchanged, and delete the private copies from frmDoctorStuff and frmProducts. The referral and insurance forms are being moved onto a shared frmLookup base, so their copies go away as well.

The class hierarchy suggests another option: put the helper on a base form. That only reaches forms that share a base. frmDoctorStuff and frmProducts are not lookup forms, so a protected method on frmLookup would not help them. The module already owns cmd and State(), so the helper belongs there. I'm also renaming it to RunSql. A public module-level Run is too generic a name to be visible from every form, and it could clash with or shadow a member called Run somewhere else. Each call site changes only by name, and the arguments stay the same.

I need to keep the argument binding the same. cmdSave_Click passes Fields() and cmdEdit_Click passes Fields(staffId). Those are arrays going into a ParamArray, so probably they bind element by element just as they did with the private Run, since the signature does not change. The values stay positional and must match the order of the ? marks. cmdSave_Click also runs "select max(empId) from EMPLOYEES" directly on cmd between its two RunSql calls. That still works because RunSql clears cmd.Parameters when it finishes, so the scalar query runs with no leftover parameters. Any other form that still declares a private Run needs a look. Its copy will simply sit beside the module routine, which is named RunSql, but it should be removed too.

A test should check three things on each form. Saving a staff member inserts the row and appends the new empId to All_Doctors. Editing updates the row chosen by staffId, and deleting removes it. The products form's insert should still set Quantity to 0, and its edit and delete should act on productId. After each call cmd.Parameters should be empty, so the next plain query on cmd is not affected. It also has to be confirmed that the project builds with no private Run left behind.